When settings are saved, the integrated-security option is kept only for PostgreSQL configurations and cleared for all others. That is backwards: SQL Server configurations lose their integrated-security choice on every save. SQL Server configurations should keep it, and other database types should have it cleared.

In the save loop over this.settings.Configurations, each configuration is cleaned up. For DatabaseType.None, the user name, password and URL are blanked. Separately, DatabaseUseIntegratedSecurity is forced to false unless the type is DatabaseType.PostgreSQL. Integrated (Windows) authentication belongs to SQL Server, so the check is aimed at the wrong type. A SQL Server user who ticks integrated security has it reset to false on save, while a PostgreSQL configuration can keep a stale true. The comment above the block repeats the same wrong type.

The fix is to keep the existing "clear unless" shape and compare against DatabaseType.MicrosoftSQLServer instead, and to update the comment to say SQL Server. I am not adding a list of allowed types, because only one type uses the flag. A test should save one SQL Server configuration and one PostgreSQL configuration, each with integrated security set. After saving, only the SQL Server one should keep it. A None configuration should also have its connection fields blanked and its flag cleared. The settings UI probably needs a look too, to check that it offers the option only for SQL Server.